After buying no-ads, players still see a banner ad whenever they go back to the Dock. The purchase should actually stop ads. When the player owns no-ads, changing to the Dock scene should leave the banner hidden. Scenes that only leave the banner alone should keep doing so.

Right now, when ChangeScene switches scenes, it sets m_CurrentScene straight away, before the new scene loads. Going to Main destroys the banner. Going to Dock resets AdmobBanner.I.m_TryLoadCount to 0 and calls RequestAndLoadBanner without any condition. So a player who owns no-ads gets a fresh banner every time they enter the Dock. I am adding a check on GameArchive.I.IsNoAds to the Dock branch. I am not putting the check inside AdmobBanner itself, because other callers may want different rules. The Main branch stays as it is, since destroying the banner is harmless either way. I also need to update the comment so it says the Dock leaves the banner alone once no-ads is bought. The result screen's interstitial triggers need the same guard, probably in UiResult.

A test should buy no-ads in the shop and check that AdmobBanner.I.IsShown is false. It should then change to the Dock and wait for Scene_Dock to become the active scene, then check that no banner is shown. An edge case is a banner that was loaded before the purchase. This change does not destroy that banner, so it still needs a look.